NodeData still calls the debug logging helper and the dictionary-dump helper as if they were methods on the debug flag and on the Doors collection. Those helpers are moving to ordinary static calls that take the value as an argument. NodeData has to follow so it keeps building, with the same log and ToString text.

Two places in NodeData use the old call form. ToString builds a line from X, Y, MapId, IsWall, the dump of Doors and NodeType. The Num < 0 guard logs "格子[X,Y]生成有问题，进行清理！" through RoomManager.isdebug, then calls Clear and re-adds the node to _list. I am rewriting both as static calls on debug. The flag or the dictionary becomes the first argument. The arguments and message text stay the same, and so do the Clear and _list.Add that follow. I could keep the extension form by leaving the this-parameter on the helpers. But they are probably being changed across the project, so matching that beats keeping two calling styles.

Other call sites of these helpers elsewhere probably need the same rewrite, and I should search for them. Doors now goes in as an argument. Whether the helper copes with a null or empty Doors still needs a look. A check should confirm three things: the ToString output is the same as before, the cleanup message appears only when isdebug is true, and a node with Num < 0 is still cleared and re-added.